The view-building code for creating and updating list views passes its raw XML parameters (viewFields, query, rowLimit) through a helper called fP, which gives no hint of what it does. That makes the request-building code hard to read and maintain. The helper should carry a name that says it adds a parameter as XML, with every call site updated and request behaviour unchanged.

Both view operations build a SOAP request. Plain values such as listName, viewName, type and makeViewDefault go through SetXmlResponse. The markup fragments built into the fields buffer, and the query, go through fP, and the call then runs through base.ParseLong against ViewsServicePath. A comment elsewhere in the project already has to guess that fP sends raw XML rather than plain text. That guess is the problem: the name hides the difference between the two kinds of parameter. I am renaming fP to AddXmlParameter. This is a pure rename, so arguments, order and the reuse of the fields buffer between BuildViewFields and BuildRowLimit all stay exactly as they are. Each value is turned into text before the buffer is overwritten, so the existing comment still holds.

Other files call the same helper, for example the user-collection calls that pass usersInfoXml. Those call sites move to the new name at the same time, along with similar opaque StringHelper names. I still need to check that no caller, including any reflection-based one, depends on the old name. A test should confirm that the request body for creating and updating a view is byte-for-byte the same as before.